The content-loading code has some loose ends. A temporary string variable exists only to build the per-level music asset path. An unused `clientBounds` local is left over in the main-menu setup. These make LoadContent noisier than it needs to be. It should read cleanly without changing behaviour.

Right now the music loop from INITIAL_LEVEL to MAX_LEVEL builds `name` as "Sound/level" plus i and then immediately passes it to Content.Load<Song>. The variable adds nothing, so I'll inline the concatenation into the call. The main-menu region also declares `clientBounds` from Window.ClientBounds. From what I can see of this method the local is never used, but I still need to search the rest of the method to confirm nothing reads it before I drop it. The sibling game class has the same two patterns, and I'm tidying it the same way, so the two stay consistent.

None of this should change behaviour. The asset paths are identical, and the MediaPlayer.State check before playing bgMusic[0] stays as it is. Reading Window.ClientBounds has no side effects I'd expect to matter. There's nothing new to test. A build plus a quick run through level music and the main menu is enough to confirm assets still load.